The camera-limit code marks and checks the map edges using compass names (NorthWest, NorthEast, SouthWest, SouthEast). These are only aliases that share values with Left, Up, Down and Right in the direction enum. On an angled map view this reads as if the camera were being held at map corners, when it is really held at screen left, right, up and down. That makes the scrolling and clamping logic hard to follow and easy to get wrong. Each direction should have one screen-based name, and camera behaviour must stay exactly as it is.

The camera code keeps a bCameraLimit array indexed by casting a Direction to int. One routine recomputes the flags from the camera position. If x+z falls below zero, it sets the NorthWest flag (commented 左). If x+z exceeds the sum of the SouthEast entry of gameMap.borderPosition, it sets SouthEast (右). If y falls below 85 minus a row-size factor, it sets SouthWest (下). If y rises above 85 plus a column-size factor and a corner-tile height term, it sets NorthEast (上). The mouse edge-scroll, the per-axis clamp on cameraX/cameraY and the cameraMove clamp then read these flags. NorthWest and SouthEast gate negative and positive x, and SouthWest and NorthEast gate negative and positive y.

The problem is naming, not logic. In the enum, NorthWest equals Left, NorthEast equals Up, SouthWest equals Down and SouthEast equals Right. So the code already works on screen axes, but a reader has to look up the aliases to find that out. The Japanese comments next to the flags say left, right, down and up, which contradicts the compass names beside them. On an isometric map, "north-west" suggests a map corner, not a screen side, so the current spelling invites someone to index the wrong slot later.

I considered leaving the enum alone and only switching this code to the screen names. That keeps the ambiguity: two names for the same value stay valid, and anything that prints a Direction probably cannot say which name it will get. A separate enum just for camera limits would be cleaner in theory, but borderPosition is also indexed by Direction, so it would need casts between the two enums for no gain. So I will drop the four aliases from the enum and use Left, Right, Down and Up throughout the camera code, including the borderPosition lookup for the right-hand bound.

Because each alias had the same value as its replacement, every array index stays the same. bCameraLimit[0..3] keep their meanings, and borderPosition is still read at index 3 for the right-hand bound. The clamps still block only outward movement: a limited side zeroes motion of one sign and allows motion back toward the map. The near-zero magnitude guard before Translate and the thresholds around 85 are not touched. The comment that mentions the south-east border should describe the right-hand corner instead, so it matches the new names.

Removing the aliases from the enum means any other use of NorthWest, NorthEast, SouthWest or SouthEast in the project will stop compiling. I still need to search the whole codebase, especially the map code that fills borderPosition and any code that walks tiles by direction. Each hit should be replaced with the matching screen name, unless it really means a compass direction on the map, in which case that code needs a closer look rather than a blind rename.

The first check is that the project builds with the aliases gone. After that, a test should pin down behaviour that does not change. Place the camera past each of the four bounds, confirm that the matching flag is set and the others are cleared, and confirm that Translate gets a zeroed component only for outward motion on that axis. This should be checked for mouse edge-scroll and for the drag or keyboard cameraMove path. A camera inside the bounds should move freely in all directions.